The Windows build should unpack the WebView2 Core and loader dlls into Bin at startup and then load them from there. Right now the Core type seems to be resolved before those files exist, so resolution fails and the loader folder never gets set. The panel needs that folder to work.

Unpack writes the embedded dlls into Bin and then calls CoreWebView2Environment.SetLoaderDllFolderPath(Bin) inside a try/catch. The comment already says the Core type goes through AssemblyResolve and must be touched only after the dlls are on disk. But the call sits in Unpack's own body, so the JIT probably has to resolve the Core assembly when it compiles Unpack, before any file is written. The resolve then fails, and either Unpack blows up or the exception is swallowed and the loader folder is never set.

I'll move the call into a separate small method marked MethodImplOptions.NoInlining. That way its body, and the type reference with it, is only compiled when it is first called, which is after the copy loop. Without NoInlining the JIT could fold it back into Unpack. I'm keeping the try/catch around the call. A test should run the net48 Windows build with a fresh HOME and check three things: Microsoft.Web.WebView2.Core.dll and WebView2Loader.dll land in bin, and the real WinForms WebView2 type is the one that gets loaded.